Gameplay and social code needs to branch on several experiments that the Experiments class cannot read yet: new UI layout, response-time training v2, weekly quests, powerups, contacts surfacing and non-app-user invites. Code that checks whether subscriptions or the vintage theme are off also needs a named off value to compare against, instead of a bare 0.

Today Experiments exposes static int properties such as IapPricing, PlayerLevelProgression and AdMediation. Each one calls GetExperimentVariant with a snake_case experiment key. The new experiments have no accessors, so any caller would have to pass raw key strings to GetExperimentVariant. That scatters the keys around and risks typos. I'll add one expression-bodied property per experiment, following the same pattern, so the key lives in one place: "new_ui_layout", "response_time_training_v2", "weekly_quests", "powerups", "contacts_surfacing" and "non_app_user_invite".

Subscriptions and the vintage theme need something different. Callers compare their variant against "off", and I want that off value named rather than written as a literal 0. Small nested static classes with a const Off = 0 do this without an enum conversion at each call site. They also leave room to add more named states later. I still need to check how the subscriptions and vintage-theme variants are read elsewhere, and update those call sites to use the new Off constants. A test should confirm that each new property returns whatever GetExperimentVariant returns for its exact key, and that both Off constants equal 0.